The lookup of a company's integration configuration joined to its payment form does not work reliably. The company and branch filter can be ambiguous or misread. Integrations that depend on this lookup, such as payable duplicates and tax debits, need to load the configured payment form and wallet for the right company and branch, and then succeed.

The method builds a query over TBL_EMPRESAS_CONFIGURACOES_INTEGRACAO. It inner-joins TBL_FINANCEIRO_FORMAS_PAGAMENTO on CD_FORMA_PAGAMENTO against whichever configuration column is passed in as coluna, and selects fields such as CD_CARTEIRA_PDV as CodigoCarteira. The WHERE clause uses bare CD_EMPRESA and CD_FILIAL. The payment-forms table probably has its own company and branch columns. If it does, PostgreSQL rejects those names as ambiguous, or they could bind to the wrong table. Then the configuration lookup fails and every integration built on it fails too.

The filter is meant to pick the configuration row for @CodigoEmpresa and @CodigoFilial, so I qualify both columns with TBL_EMPRESAS_CONFIGURACOES_INTEGRACAO. The rest of the query already uses full table names rather than aliases, so I keep that style instead of adding aliases. I am not adding a company filter on the payment-forms side, because the join key is enough. The fix needs tests that run the payable-duplicates and tax-debit integrations against the test database. Each should complete with the expected success count, which shows the query resolves and finds the configured form for the right company and branch.